The sales screen's article search has two gaps in test coverage. One is that a search inside a chosen group can match, by PLU, a product from another group. The other is that an empty quantity field can still sell something. We need a test that fails if either gap comes back.

I am adding a test next to the other S3 sales-screen tests, following their style. It starts a new receipt with BonNou, opens the search with vistaButton_Cauta_Click and picks the "Bauturi" group from flowLayoutPanel_GrupeGestiuni. It then types into txt_CautaArticol the PLU "123", which belongs to a cheese in the other group. The bs_Articole binding source must stay empty, because a group search has to keep to that group even when a PLU from elsewhere matches. Whether the screen already filters this way still needs a look.

Next the test searches "apa", switches to tiles with vistaButton_ChangeViewArticole and clears txt_Cantitate. Clicking vistaButton_Vinde must then open no dialog and add no receipt line, so Dialog returns empty and Linii is empty. I check for silence rather than an error message, because an empty quantity should simply sell nothing. The test pins down both outcomes.